The level number shown in the level window is plain text with no outline, so it can be hard to read over the video or animated background behind it. It should get an outline whose thickness scales with the screen size, so it stays legible at every resolution.

Right now the scene builder creates "LevelNumberText" under the window and attaches only a Text component in one chained call. Legibility needs a UI Outline effect on that object. A fixed outline distance would look too thin on large screens and too heavy on small ones. So I also attach ScaleOutline, which probably adjusts the Outline's effect distance from the screen or canvas scale. I still need to check that it expects an Outline on the same GameObject and that it reads it at startup.

I can't chain three additions on one expression, because With probably returns the component and not the GameObject. So I keep the result of Make in a local and call With on it once for each of Text, Outline and ScaleOutline. Order does not matter: Outline need not come after Text to have a graphic to modify. A test should find LevelNumberText and assert that it carries an Outline and a ScaleOutline, ideally with a non-zero effect distance once the scene starts.